The QUARITO import service no longer compiles. In the data model, the start and end dates on assignments are now called DateDeDebut and DateDeFin. Also, the short type names Voirie, Batiment and Service no longer resolve clearly inside the QUARITO service namespace. All of the QUARITOService partial files need to build again against the current model. Their import logic must stay exactly as it is: which services and agents get recomputed, how their order is decided, and which extra open assignments get dropped. Until the service builds, the nightly sync of roads, buildings, services and agents cannot run.

QUARITOService is a partial class spread over several files. In the main file, the recompute pass picks the services whose current assignment ends exactly at `dateServeur` and walks them in ascending Niveau, so each parent's CodeComplet is rebuilt before its children read it. It then does the same for agents. For any agent with more than one open-ended assignment (end date null), it walks those assignments by start date and detaches every one except AffectationCourante. These filters read DateFin and DateDebut on the assignment types, and the model now calls those properties DateDeFin and DateDeDebut. That is one reason the build fails.

The other reason is name resolution. Voirie, Batiment and Service are used without qualification inside the Dalrozo.Data.Services.Interfaces.QUARITO namespace. Service is the worst case: QUARITOService itself derives from a class named Service. Probably something newly visible in scope also carries the names Voirie and Batiment, so the compiler either picks the wrong type or reports them as ambiguous. I could add using aliases at the top of each file. Because the class is split across files, though, every file would need its own copy of the aliases, and a reader could still confuse the model Service with the base class. The file already spells out the full name for `Dalrozo.Data.Models.Patrimoine.Patrimoine` in PatrimoinesDALROZO, so qualifying the names explicitly follows an existing precedent. Inside Dalrozo.Data.Services, `Models.Patrimoine.Voirie` should resolve to Dalrozo.Data.Models.Patrimoine.Voirie, and `Models.Ressources.Service` to the resource model. I'll use those shorter forms for the cached collections (VoiesDALROZO, BatimentsDALROZO), for the getters GetVoiesDalrozo and GetBatimentsDalrozo, for the `Set<>()` calls, and for the create, archive and restore helpers in the sibling files.

The behaviour has to stay exactly the same. This is a pure rename, so the equality test against `dateServeur` and the null test for open assignments keep their current semantics. An assignment whose end date is null is still never matched by the equality filter. The Include chains on the getters stay the same, so the loops still run with change detection off and never fall back to lazy loading. An agent with exactly one open assignment is still left alone, and services with no matching parent still keep their CodeComplet and Niveau.

Beyond this file, the sibling partials need the same qualification in their signatures, locals and LINQ lambdas. If ITPMService declares GetVoiesDalrozo, GetBatimentsDalrozo or GePatrimoinesDalrozo, its signatures probably need matching qualification; that still needs a look. Any other readers of the old DateFin and DateDebut names elsewhere in the project also need checking.

A test should cover both recompute filters. Only services and agents whose current assignment ends at `dateServeur` are processed, and they are processed in Niveau order. An agent with two or more open assignments keeps only AffectationCourante, while the other open ones are detached and marked for deletion. An agent with a single open assignment is unchanged. A quick check that GetVoiesDalrozo returns Voirie entities from the Patrimoine model, with their assignments loaded, would also guard against a type mix-up.